The firmware manager misbehaves when the lens driver reports firmware it doesn't fully recognise. Asking for the firmware description crashes with a null reference when the running firmware matches no known definition; it should return the normal version/part-number/type text instead. An unknown firmware-type byte leaks through as a meaningless type rather than being treated as unknown. The upgrade check also suggests upgrading whenever any newer definition exists, even one of a different firmware type, which would steer users toward flashing incompatible firmware.

The type byte is turned into a FirmwareTypeDescriptors by a plain cast inside a try/catch. A cast from an integer to an enum never throws, so the catch cannot fire, and an undefined byte yields a value that names no descriptor. I want that case to come back as X, the same value the failure path is meant to give, so I check Enum.IsDefined right after the cast. Leaving the try in place costs nothing.

GetFirmwareDescription reads GetBestSuitedFirmwareDefinition().FirmwareTags directly, but that lookup can return null when nothing matches, so the call throws. A null-conditional with an explicit "== true" makes the no-match case skip the legacy branch and fall through to the regular formatting. I prefer that over an early return because the regular formatting already produces what a caller needs. A test should pin this down. A type-B manager at 1.5.0 should give "1.5.0 (0--B)", probably through the no-match path, since that manager sets no part number or branch.

SuggestFirmwareUpgrade filters _compatibleFirmwareTypes only by IsNewer against the matched definition, so a newer entry of another type counts. I add a TypeDescriptor equality test to the same Where clause and reword the summary to say "of the same type". The unmatched case still returns false. The test gets renamed, and it asserts that B at 1.0.0 suggests no upgrade, while the existing A, F and B assertions keep their expectations.